The income code in the brothel namespace is cluttered with single-use temporaries that name a value only to add or return it on the next line. The math should read more directly while payouts and per-hour figures stay exactly as they are today.

Today the tick loop stores each location's income in a local and then adds it to totalIncome. The rounded total goes into its own int before ClientSystem.AddCash. The per-location loop copies location.BaseRate into escortIncome before summing it. CalculateIncome keeps a per-escort multiplier and an effectiveIncome local that it returns straight away. None of these names adds meaning, so I'll fold each expression into its use. The try/catch still wraps the call, so a failing location is logged and skipped. Rounding still happens once on the total, inside the positive-total check. A larger restructure would change behaviour, so I'm not attempting one. The tick payout ignoring tier while CalculateIncome applies it is a separate question that still needs a look.

Evaluation order and float types are unchanged, so tests should confirm the same values as before. The figures in the comments make good fixtures. Two locations earning 40.4 each should pay 81. Three existing escorts at rate 40 should pay 120. Multipliers 1.0 and 1.5 at rate 40 should give 100.